The helper that classifies a library identifier returns identifier kinds such as Name, RelPath, ProjectRelPath and AbsPath, which the library identifier kind enumeration does not declare. The code should return real declared kinds so it builds and its results agree with the library interfaces that take this enum.

Today the function returns a dummy kind for an empty identifier. A rooted path comes back as a relative path. A document kind starting with "UNKNOWN", ignoring case, gives a project-relative path, and anything else gives an absolute path. Every one of those uses a short member name that the enum lacks. The enum follows an eLibIdentifierKind_ prefix, and it has no relative, project-relative or "has no identifier" members yet. So the enum gets RelPath as 5, ProjectRelPath as 6 and HasNoLibIdentifier as 7.

TLibIdentifierKindConsts.Last must then move to HasNoLibIdentifier. Otherwise a byte of 5 to 7 from outside would fail the range check, which relies on First to Last having no gaps. For the two kinds that already exist under other names, I map the dummy to eLibIdentifierKind_NameNoType and the absolute case to eLibIdentifierKind_FullPath rather than adding duplicate members. I am renaming only. The branch order and conditions stay as they are.

The notification code spelled eLibIdentifierKindHasNoLibIdentifier without the underscore, so it needs the same fix. Other callers of the old names probably need a look too. A test should check each branch's returned member. It should also check that values 5 through 7 fall within First and Last.